When an instance is picked in the service admin window under Mono, the list of its transaction log files (from the ImportLog folder) stays empty, so View Log File has nothing to open. Reading the service status needs the Windows service control manager, which Mono lacks. That failure shows an error box and stops the refresh before the logs are listed. Logs should be listed regardless of whether the status can be read.

Today the refresh for the selected instance reads the status first through ServiceAdmin.GetStatus(inst.Name, Environment.MachineName), writes it into lblStatus and enables btnStop or btnStart. Only after that does it rebuild lstLogFile. That rebuild happens when fullRefresh is set or when the list is empty. On Mono there is no service control manager, so the status call fails. The error path probably raises a message box and skips the rest of the block, which means the log list is never filled.

The fix is to move the status and button regions after the log file region, inside the same try, and leave them otherwise unchanged. I prefer this to guarding GetStatus with a platform check. Reordering keeps the Windows behaviour as it is: Stop is enabled only for Running, Start only for Stopped, and both are disabled for pending or paused states. It also doesn't hide a real SCM failure on Windows. One consequence is that grpDetails.Enabled = true still comes after the status call, so the details group probably stays disabled on Mono. That is acceptable for listing logs, but it needs a look. I'll add a short comment explaining why the logs come first.

The test should write an instance config pointing at a temporary folder holding one ImportLog file, then open MultServiceAdmin and select the first instance. It should close the error form with a timer and assert that lstLogFile contains that file name.